The UI cannot reach the RT's history database, so a process-history view has no way to list recent recipe runs or chart how data items behaved during a run. Separately, the RF calibration page cannot get the RF generator's device data over the data service. The client needs both capabilities exposed through the query data service.

Today the query data service contract offers GetConfig, GetData and PollData. Both declare known types only for WaferInfo arrays and lists of NotifiableIoItem. WCF has to be told about every concrete type that can travel as an object, so an AITRfData value returned under a key like PMA.Rf.DeviceData probably fails to serialize. I'm adding a ServiceKnownType for AITRfData to both operations, not just one, because the calibration page may read through either path.

For history, the selection dialog wants to run plain SQL against process_data and read the rows, so I'll expose a QueryData(string sql) that returns a DataTable. The chart needs samples per data item for one run, so GetHistoryData takes the keys, the recipe run GUID and the module, and returns HistoryDataItem entries. That pulls in System.Data and the ControlDataContext namespace. The RT-side implementation of both operations still needs a look. Tests should confirm that the RF device data arrives on the client as AITRfData, and that a run's samples come back keyed by data name.